The message box popup misbehaves in two ways. Tapping OK several times quickly fires the OK callback and the hide animation more than once. When the box is reused, sections from an earlier message, such as the title, text rows or the extra second text, can still show even if the new message has none. Each tap should count once, and each message should show only its own parts.

Right now OnClickOk plays the click sound, calls _okFunc and starts the HideAnim coroutine on every click, with no guard. During the hide animation the button is still live, so repeated taps run the callback again and stack coroutines. I'll add a hiding flag: return early if it is set, set it before calling _okFunc, and reset it in onShow so a reopened box accepts a click again. I start HideAnim only if the flag is still set after _okFunc returns. If the callback shows the box again, onShow clears the flag, and this stops the old hide from closing the new message. That is probably better than disabling the button, which would need re-enabling on every code path.

For stale content, FillMessageBox only calls SetActive(true) on the sections the context asks for, so anything turned on by an earlier message stays on. I'll reset _mBiaoTi, every entry of _mTextList up to TextListMaxCount, and _mText2ndEx to inactive first. A test should pin down one callback per show under fast taps, and that a box with no title shown after one with a title hides the title.